The owl-and-cat board in Game_1_2_2_12 hardcodes its 4-column by 5-row layout in several places: the 20-cell total, the divisor used to turn a cell index into a column and row, and the -3 and 4 factors that centre the top-left cell. These numbers must agree with one another and with the game's configured grid size, and nothing ties them together. The grid dimensions should come from one place so that resizing the board cannot leave layout, id ranges and target selection out of step.

Right now the board setup multiplies ItemsOffset.x by -3 and ItemsOffset.y by 4, then halves both, to find the top-left cell. It sets n to 20, splits each index i into column j = i % 4 and row k = (i - j) / 4, and picks the owl pool when an id is below n minus StageConfig.Cats. UpdateState sets n to 20 again and draws the target from 0 up to n minus Cats, so the target is always an owl. All of these values follow from a 4 by 5 grid, but each one is typed in separately.

I'll take the sizes from GameConfig.Columns and GameConfig.Rows. The centring factors become (Columns - 1) and (Rows - 1), which still produce -1.5 and +2 offsets for a 4 by 5 grid. The cell count becomes Columns * Rows, and the column divisor becomes Columns. A single shared constant for the count alone would not be enough, because the divisor and the centring depend on each dimension on its own. Other games are moving literals such as the bird sprite name and the sorter score threshold into shared settings in the same way, so doing the same here fits. While editing the loop, I'll rename the local Id to id so it cannot be mistaken for the UIItem.Id property.

Both places that compute n must use the same expression. Otherwise the owl/cat boundary and the range of the random target would stop matching. The existing comments quote fixed figures ("Ids below 20", 0..3, 0..4), so I should check them against the new code. A test should cover three things with a 4 by 5 configuration. Item positions should match the current ones exactly. Every cell index should map to a distinct column and row. The ids at or above n minus Cats should come from the cat pool. A second case with a different grid size should confirm that the items are centred and that the target is never a cat.